The GUI crashes or misbehaves in a few everyday situations. Clicking a link in the syntax box or an online-help link throws an unhandled exception when the link cannot be opened, for example when no browser is registered. One error path shows a message only in debug mode and otherwise rethrows, which takes down the form for ordinary users. The last folder used for opening scripts, and the chosen R executable folder, are found only when the path uses backslashes, so they are not remembered on systems with forward-slash paths. Users should see a readable error instead of a crash, and the folder should be remembered on every platform.

Both link handlers, SyntaxLinkClicked and OnlineHelpLinkClicked, pass the link straight to System.Diagnostics.Process.Start with no guard. If the shell cannot open the target, for instance because there is no default handler, the link text is malformed, or the runtime will not shell-execute a bare URL, the exception leaves the event handler and ends up as an unhandled UI exception. I will wrap each call in a Try that sends any exception to ShowErrorMessage. That is the form's normal way of reporting errors, so users get a message and the form keeps running.

In the larger routine that ends by setting G_ERROR = True in its Catch, the error is only shown when G_DEBUG is set. Otherwise it is rethrown. That is backwards for end users: in release builds they get a crash, and only in debug do they get a dialog. I will always call ShowErrorMessage and keep setting G_ERROR so callers can still see that something failed. I considered keeping the debug split and only changing the release branch, but showing the message in both cases is simpler and loses nothing. Debug runs still get the dialog.

Two places work out a folder by hand with LastIndexOf("\") and Substring. These are the script-open dialog, which sets G_GUI_CURRENTFOLDER, and the R-executable picker, which sets sCurrentFolder before it assigns G_RI.RExecutableDirectory. On a path that uses forward slashes the index is -1, so the folder is never updated. Path.GetDirectoryName handles whichever separators the platform uses and drops the guard. It needs System.IO in scope. FileStream and FileMode are already used unqualified, so the import is probably already there.

There is one edge case. GetDirectoryName returns Nothing for a root path and an empty string for a bare file name. A dialog normally returns a full path, so this should not come up. Still, the later check sCurrentFolder <> "" behaves the same for Nothing and "" in VB string comparison, so the version-change log stays consistent. There is a second behaviour change. With a single backslash-less path the old code left sCurrentFolder unchanged, and the new code always overwrites it. Since dialog paths always contain a separator, that seems fine.

A test should check three things. A click handler given an unopenable link shows an error instead of throwing. The catch path reports the error with G_DEBUG off. After the file dialog returns a forward-slash path such as /data/s.txt, G_GUI_CURRENTFOLDER ends up as /data, and a backslash path such as C:\data\s.txt still gives C:\data on Windows.